Several test classes each carry their own helper for putting a second player (client 1) into a scene, and the copies have drifted apart. The one in the player tests spawns the other player's object but never enters client 1 in the network manager's client tables, so that "teammate" is not a connected client the way it is in the combat and debrief tests. Each class also declares its own reflection flags and field accessors. One shared way to add a connected teammate is wanted, so every scene test sees the same second player and the duplication goes away.

Right now there are three versions of the same thing. PlayerTests has SpawnOtherPlayer: it moves MatchDebriefManager.Instance aside, instantiates the player prefab, puts the instance back, and calls SpawnWithOwnership(1). That's all it does. CombatTests has AddMate, which also writes a NetworkClient with ClientId 1 into m_Clients, m_ClientIds and m_ClientList through reflection, and then sets client.PlayerObject. DebriefTests has Teammate, which does the same steps in a different order: it spawns first and registers afterwards. On top of that, CombatTests, DebriefTests and LobbyTests each redeclare the same BindingFlags constant, and two of them redeclare Get as well. Because PlayerTests skips the client registration, any code that looks up connected clients or their PlayerObject probably sees only the host when PlayerTests runs, while the other classes see both players.

I'll move one helper, AddTeammate, into SceneTest, since every one of these classes already derives from it. It follows the CombatTests order: register the client in the three tables, step MatchDebriefManager.Instance aside while the prefab instantiates, spawn with ownership 1, then set PlayerObject. The shared Any, Get and Set also move into SceneTest as protected members, and the local copies come out. The file has no Unity.Netcode using, so the helper names the Netcode types in full. I'm not turning it into an instance method of some shared fixture, because each class keeps its own fields and only needs this one static entry point.

Edge case: the helper hard-codes client 1 and adds to the lists without checking first. Calling it twice in one test would add duplicate entries, and no current caller does that. The three PlayerTests calls now also get a registered client. I still need to check that the body-animation, revive and teammate-volume tests keep passing with that added state. Existing assertions such as the host's bullet costing the mate 30 HP and the revive counters should keep passing unchanged.